After the turn-in zone's force pushes collected objects out, the count goes wrong. Objects that leave during the push make it drop below zero, so putting them back only brings it to zero. The goal then can't be met again. Pushed-out objects should end at zero, and re-entering ones should count normally and replay the goal sound.

Right now `AddForce` makes `turnOffCol` a trigger, turns on `forceObj`, sets `turnInsCollected` to 0, and starts `ResetWait`. The objects being pushed out lower the count as they leave. So resetting it in `AddForce` counts them twice. Two blocks leave and the count goes to -2. When they come back it only reaches 0, and the goal never fires again. The fix is to stop zeroing in `AddForce` and let the exits bring the count down on their own. That matches what is actually in the zone. Clamping at zero or skipping the decrement while the force is on would also work, but it would hide the double counting instead of removing it. I'll update the doc comment on `AddForce` to match.

The zone test should run the whole cycle. It stops `blockB` after the first goal and pushes both blocks down while the force is on, then checks the count is 0. Next it stops them and waits past the reset, 0.5 + 0.2 + 0.8 seconds in total, and checks the force is off and the collider is solid again. Then it moves the blocks back up. It asserts `turnInsCollected` is 2 and `audioSource.Played` has two entries, which shows the goal fired a second time.